The enum members that drive the restoration flow have opaque names: romanized Japanese such as Junbi, IndexTaiki, DatKaishi and Miryo, misspellings such as Gabageend and Nomal, and numbered labels such as Damage and Damage2. Reading the restoration start-up and reindex code means decoding what each state means and when it applies. Give the table data states, the restoration progress states and the delay-mode value descriptive English names across the service, so the recovery logic reads clearly. The runtime behaviour must stay exactly the same.

In the restoration start-up code, each event-log table bean is handled by a switch on DataStatus. NoData does nothing. Gabageend drops the audit table. Errorend and Junbi first mark the table Gabageend and then drop it. The remaining branch drops the FTS index and queues the table with Gabageing. After that, the code checks RestorationStatus.Damage before running the Pgroonga initialization, and it ends by saving Damage2. Start-up also compares DBRegDelayMode against PerformanceDelayMode.Nomal to decide whether to start MonitoringDetect. None of these names tells the reader what the state means. The reindex job, for example, has to know that Damage2 means all Pgroonga indexes have already been dropped.

I am renaming the members where they are defined and at every use: NoData becomes Deleted, Gabageend becomes Unused, Errorend becomes RestoreError, Junbi becomes DuringRestore, Gabageing becomes NecessaryToReindex, Damage becomes DetectPgrnDamage, Damage2 becomes AllPgrnDroped, and both Nomal values become None. I am not adding a translation layer or keeping the old names as obsolete aliases, because that would leave two vocabularies in use. The other restoration and job files need the same treatment: IndexTaiki becomes DuringReindex, DatKaishi becomes DuringRecording, Miryo becomes ErrorReindex, and the DATA_STATUS_* constants become RestoreError and Deleted. WarnObstacleJobType gets the same kind of cleanup (RESTORE becomes TableRestore).

The main edge case is persistence. RestorationStatusEnum and the PgrnDropTables statuses are saved through SettingManager, and DataStatus is probably stored in the database. I need to confirm that these are serialized by numeric value and not by name. If they are stored by name, existing settings files would fail to load or map to the wrong state. The numeric values must not move. A test should check that each renamed member keeps its old underlying value and that a settings file written before the rename still deserializes to the same state. It should also run the start-up switch for each status and confirm the same drop or queue action happens as before.